In the spectrum scaling code, the result of converting the G-scale value to an SI acceleration divisor sits in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the scaling step reads clearly. Behaviour must not change.

The method turns the volts-per-g scale into a divisor per m/s² by calling ConvertGScaleValueToSiAccelerationValue. That divisor goes into a local named `num`, and the method then passes it, cast to float, to DivideByConstant on spectrum.Data before it calls Invalidate. The comment above already explains the conversion, for example 0.1 V/g becoming about 0.0102 V per m/s². The name `num` hides that meaning, so I am calling it `siAccelerationScale` to match the comment and the helper's name.

This is a rename only. I keep the conversion call, the float cast, the IoC resolution of IMaths cast to IMathsConstant, and the Invalidate call exactly as they are. I could instead inline the conversion into the DivideByConstant argument, but that makes an already long line harder to read, so a named local is better. Nothing outside the method refers to the local, so no other code needs to change. Any existing test of spectrum scaling should pass unchanged, because the divided values stay the same.